The discharge-bill business class has become one long file that mixes room-rent logic with the per-category bill fetches (lab, pharmacy, pastry, service, visit, surgery, package) and the bill-level operations such as cancel and update. Most members are still unimplemented stubs, and finding the right one to fill in, or reviewing changes to one area, is awkward. Please reorganise the class so room-rent members and the category/surgery fetch members each live in their own file. Nothing callers see may change: same class name, namespace, method names, signatures and current behaviour.

Today IpDischargeBillBLL is declared once, as a plain Public Class in the Cylaza.Mediware.CAS.Domain namespace, and it holds everything. Almost every member throws NotImplementedException. The one with a real body in view runs Query against ipparam filtered by mh_code. Alongside the bill-level operations like Bl_BillCancel, UpdateDischargeBill, GetSubmissionStatus and GetPatientInsurance sit two other groups. One is about room rent: GET_ROOMRENTDATA, GetPatientRommRentAmount/Days/Details, GetRMDiscount, GetRoomCategoryList, GetRoomRentDetailsOnEdit, GetIsHalfDayFromBed, GetCategoryWiseDetl, GetSlabDetails and UpdateRoomRentDetl. The other is about line items by category and surgery: the GET_*DATA fetches for lab, pastry, pharmacy, service, visit and the surgery tables, plus GetMainSurgeryDetails, GetOtherSurgery, GetSurgeryProcedureDetails, GetPatientPackageDetails and GetExcludedCategoryStatus.

The problem is not behaviour but layout. These groups will be filled in separately, probably by different people, and having them interleaved alphabetically with unrelated bill operations makes the file hard to navigate and merge. I want each concern in its own file.

The code leaves two obvious options. I could pull the groups into new classes such as a room-rent service, or I could split the one class across files. New classes would change the public surface: every caller that now calls these methods on an IpDischargeBillBLL instance would need to change, and shared helpers like Query would need to be reached from elsewhere. Making IpDischargeBillBLL a Partial class keeps it one type at compile time. Callers, names and signatures stay exactly as they are, and the members just move. So I mark the existing declaration Partial Public Class and declare the same Partial Public Class in the same namespace in two new files, one for the room-rent members and one for the category and surgery fetches.

A few details need care. Every moved method has to disappear from this file, or the compiler reports duplicate members. Each signature must move unchanged, including GetPatientRommRentDetails taking queryDate As Date, GetMainSurgeryDetails taking dischargeDate As Date, GetSlabDetails taking a Double, and UpdateRoomRentDetl taking List(Of RoomRentdetlDto) and returning Boolean. The namespace text must match exactly, or I end up with a second, unrelated class. This file begins directly with the Namespace line and has no Imports, so DataTable, List and the DTO types probably resolve through project-level imports. The new files rely on the same thing, which I should confirm by building. None of the parts declares Inherits, so there is nothing to conflict. Members that stay, such as GET_PATIENTDATA, GetIpNoFromDischargebill, GetMasterDetailDifference and GetRoomtypeWiseDetails, keep their current bodies.

Outside this file, the project file has to include the two new sources if it lists compile items explicitly. That still needs a look for this project. No call sites should need changes, since the type and its members keep the same identity.

Tests should pin down that nothing observable moved. A reflection check on IpDischargeBillBLL can assert that the set of public methods and their parameter types and return types is the same as before the split, which catches anything dropped or duplicated. The stubs should still throw NotImplementedException, and the ipparam lookup should still go through Query with mh_code as its parameter. A clean build of the project is the main check, because a missed deletion or a namespace mismatch shows up there first.